The loop-count locals in the render loop of the BrainGraphics code are misleadingly named. engine_use_shader_num actually holds the material count of a shader group, and engine_used_mtrl_num holds the item count of a material group. Readers misread the nesting because of this. The locals should say what they count, and rendering behaviour must stay the same.

In this render method I walk this.Shaders by group_index. For each shader group I store shader_group.Materials.Count in engine_use_shader_num and loop material_index up to it. Inside that, I store matrerial_group.Items.Count in engine_used_mtrl_num and loop geom_index over the items. The names are off by one level. The "shader num" is really a material count, and the "mtrl num" is really an item count. That makes the nested loops look like they iterate something they don't. I'll rename them to material_count and item_count, which match the collections they come from.

This is a pure rename. The declarations stay at method scope, initialised to 0, and are reassigned per group. The loop bounds, the white-texture handling and the item access don't change. I'm leaving the oddly spelled matrerial_group alone to keep the change narrow. I need to confirm neither old name is used further down the method. No new test is needed beyond checking that it compiles and renders the same as before.